The font selector control misbehaves when its SelectedFont property is set in code. Updating the combo boxes and check buttons fires their change handlers, which call back into the setter with a half-updated font. The stored font gets overwritten partway through and SelectedFontChanged can fire several times. Setting a null font also throws. Assigning a font should store it exactly as given, refresh the controls once, raise the change event once, and accept null without crashing.

Right now the SelectedFont setter returns early when the new font equals the current one. Otherwise it stores the value, then writes to fontCombo.Text, fontCombo.Font, the bold, italic and underline check buttons, and comboSize.Text. The existing comment says those writes can trigger the child controls' handlers, and those handlers re-enter the setter with a font built from the controls. Partway through the update the controls hold a mix of old and new values. So the re-entrant call sees a font that differs from the stored one, replaces _selectedFont with it, and raises SelectedFontChanged itself. The caller's font can end up overwritten by something like the new family with the old size, truncated to an integer. On top of that, a null value gets past the Equals check and fails at value.Name.

I plan to add a private _updatingControls flag. It is set around the block of control assignments and cleared in a finally block, so an exception partway through cannot leave the control stuck ignoring input. The setter returns at once while the flag is set. I prefer this to unhooking each handler, because the guard sits in one place and the handlers themselves can stay as they are. For null, I store it and return before touching the controls or raising the event. That choice probably deserves a later look.

A test should assign a font with a fractional size and a style. It should check that SelectedFont returns exactly that instance, that SelectedFontChanged fires once, and that assigning null does not throw.